The topography band that means "no filtering, just the measured surface" is currently called "Full", which reads like a wider pass band rather than the untouched data. The material-ratio curve points also carry an awkwardly long member name. Rename both to clearer names. Behaviour must not change: the unfiltered band still gets no band plot, and the Abbott curve still plots material ratio as a percentage.

Today BuildBandPlot returns null when the band is TopographyBand.Full, or when the grid is smaller than 8x8 or has fewer samples than Columns*Rows, and callers then fall back to the plot itself. Its doc comment also names Full. The Abbott analysis builds its points from TopographyCalculations.MaterialRatioCurve, reading each point's MaterialRatio and multiplying by 100 for the x axis. The enum member and the curve-point property are being renamed where they are defined, so this helper stops compiling until it follows. The band becomes Original, and the property becomes Material.

I only swap the names here: the guard, the cref in the summary, and the property access. The size checks and the 100.0 scaling stay as they are. Keeping an alias for the old name would only keep the confusing term alive. Other users of the enum, such as UI labels, switch statements, and anything that saves the band as text, still need a look, since a saved "Full" would probably no longer parse. A test should check that BuildBandPlot returns null for the Original band and for a grid under 8x8. It should also check that the Abbott points span 0 to 100 on the x axis.